The rising object keeps spawning new MGL explosions every frame once its timer passes the threshold, when it should trigger only one. The battle test also fails to catch this. The explosion should fire exactly once, and the test should prove it.

In the update loop, `time` accumulates `Time.deltaTime`, and the spawn branch runs whenever `time >= C`. Nothing resets `time` or records that the explosion has fired, so from the crossing frame onward every frame instantiates another E_Explosion_MGL under the transform. Each new explosion gets damage times 25 and radius times 14. I gate the condition so it holds only on the frame where `time` first crosses `C`, by also requiring `time - Time.deltaTime < C`. That avoids adding a separate fired flag. The edge case is a single huge deltaTime, which still crosses once. I reword the comment so it no longer says "each new explosion".

The existing test uses `Assert.Contains` with a predicate, which passes as long as any child explosion matches, even if there are many. I switch it to `Assert.Single` on the children and then check damage and radius as a tuple against (25f, 14f). This pins the count to one after half a second, and the values stay checked.